Under Mono, landscape reports shown in the print preview come out wrong. The page is drawn at portrait size, so the content is cut off or squeezed. Landscape lists should appear in the preview, and go to the printer, with their true landscape width and height, just as on Windows.

Right now XMLReport sets document.DefaultPageSettings.Landscape = est_paysage and leaves the paper size alone. Under Mono the preview builds each page bitmap from the paper's own width and height and ignores the Landscape flag. A landscape report is then drawn on a portrait-shaped page, so its wide content does not fit. I will stop relying on Landscape. When est_paysage is true, I will replace DefaultPageSettings.PaperSize with a new PaperSize that has the current paper's Height and Width swapped, giving a landscape sheet whatever the flag says. I must not also set Landscape, or a runtime that honours it would rotate twice.

One thing to check is the custom-size branch just below, which loads a width and height when the format is not A4, as for the 3-column labels. It may overwrite my swapped size, so I need to see whether landscape and custom sizes ever combine. Margins are set before the swap and should carry over unchanged. A test should open a landscape list (J23 or J24) in the preview. It should assert that the drawn page size is wider than it is tall, and that printing from the preview button still sends pages.